The table-definition classes that fill the index lists copy each list into a throwaway local first and add entries through that alias. CQMVALSET and similar classes should add straight to the field, so readers don't go looking for a second list that isn't there.

In the CQMVALSET setup, CQMVALSET_idx is created and then assigned to a local named bs. The single primary-key entry p is added through bs. Because bs refers to the same list object, the field already receives the entry. The alias adds nothing, and its name tells a reader nothing about what it holds. The same shape repeats in other classes under names like bk, bm, bq, value, idx and local_*_idx. So I'm treating this as one cleanup across the whole set, not a one-off, and every one of those classes needs the same edit.

I'll drop the local and call CQMVALSET_idx.Add(p) directly. I considered renaming the local to something clearer and rejected it, because a clearer alias is still a second name for the same list. Behaviour doesn't change: the list is still built once and gets the same single entry, with lKeyLen 6 and siColIdxId {1}. A useful check is that each index list still holds exactly its one entry with unchanged field values afterwards.